The popup code in UIShopController's upgrade flow holds the instantiated popup in a local variable named tempLabelObj. The name is misleading. The object is the whole "Panel Popup" prefab, which has a UIPopup component. It is not a label, and "temp" tells a reader nothing about what it holds. The same kind of vague naming shows up across the project, and it makes the code harder to read and maintain. Each local should say what it holds, and behaviour must not change.

In the upgrade handler, both branches of the diffPrice check build the same "Panel Popup" prefab from Resources under the "Popup Pos" object using NGUITools.AddChild. When diffPrice is zero or less, the popup gets the "UpgradeBullet" explanation and the "Upgrade" submit text and is wired to UpgradeClickDelegate. Otherwise it gets the coin "ShortageMove" message and "Ok" and is wired to GetPAClickDelegate. The result goes into tempLabelObj, which suggests a UILabel even though the code pulls UIPopup off it at once. Naming it popup says what it is. The two declarations sit in separate blocks, so using the same name twice causes no conflict.

I could also merge the two branches into one AddChild call, or cache GetComponent<UIPopup>() once rather than calling it three times. Both would change the code's structure, and this pass is meant to stay a pure rename, as in the other scripts where temp becomes barColor or screenPos, skinMaterials and bIndex become skinIndex, deltaTime becomes currTime, and hitTimeLeft becomes hitElapsedTime. I'll leave those cleanups for later so the rename is easy to review and carries no risk.

Only this local's uses change. The prefab path, the localization keys and the delegates stay exactly as they are. Since the variable is a local, nothing outside the method can refer to it, so no other code needs updating. There's no real logic to test. A manual check that both popup paths still appear with the right text and button handler, plus a clean compile, is enough.